Calling MakeThumbnail (or the similar routine further down) with an empty suffix and without deleting the source makes the target path the same as the source. The new image is then written over the file while the source is still open for reading. An empty suffix should safely replace the source in place, whatever the delete flag says.

Today the GUID-named temporary target is used only when pDeleteSourceFile is true and pSuffix is empty. In every other case the target is built as the base name plus pSuffix plus the extension. With an empty suffix and the flag false, that is exactly pSourceFileFullPath. The output is then opened on the same file that is still being decoded. The comment in the else branch already admits this. An empty suffix can only mean "replace the source", so the temporary-file path should depend on the suffix alone. I could reject an empty suffix when the flag is false, but that breaks callers who rely on in-place replacement. Dropping the flag from the condition instead makes the existing GUID-then-move path handle both cases. The same condition appears in the later routine that follows MakeThumbnail's naming rules, so it needs the same fix. The now-false comment in the else branch goes too. I still need to check what the replacement step does with pDeleteSourceFile, so that the flag being false doesn't leave the GUID file behind.

A test should call MakeThumbnail with "" and false and check two things: the returned path equals the source, and the source now has the thumbnail's size. A PNG scaled to width 20 should come out as 20×15.